The column-count calculation uses opaque local names, `t` and `val`, which hide the fact that one is the clamped aspect ratio and the other a fractional column count before truncation. Rename them so the code reads clearly for future maintainers, with no change in behaviour.

When the aspect ratio is at least minAspect, the block clamps it between minAspect and maxAspect into `t`. It then lerps from 3 to 6 by where `t` falls in that range, stores the result in `val`, and casts it to int for columnCount. The comment already says the cast truncates (aspect 1.12 gives 4.5, so 4) and that below minAspect the earlier count is kept. The names `t` and `val` say none of this. A reader has to work out that `t` is an aspect value and not a lerp parameter, and that `val` is a column count that has not yet been truncated.

I'll rename them to `clampedAspect` and `fractionalColumns`. The arithmetic, the clamp, the lerp bounds and the truncating cast all stay as they are. Both names are local to this block, so nothing outside it needs to change. A quick check that a few aspect ratios give the same columnCount as before would confirm behaviour is unchanged.